In the profiles manager, the download dialog reports the same outcome whether the user cancels it or it closes itself after fetching the list, so the caller goes on to process the downloaded list either way. Only an actual successful fetch should lead to processing.

Right now the dialog subscribes its own Close to the view model's CloseButtonHandler, so when the list is fetched the window just closes without setting DialogResult. The caller in the profiles manager checks ShowDialog().HasValue. In WPF, ShowDialog returns a bool? that is false when the window closes without a DialogResult, and false still has a value. So the caller treats a cancel or a window-X close exactly like success. It only avoids real damage because it also checks whether DownloadVM.DownloadList is null.

I'll give the dialog a private Accept method that sets DialogResult = true, which in a modal window also closes it, and wire CloseButtonHandler to Accept instead of Close. The unsubscribe in the Closed handler has to point at Accept too, or the view model keeps holding a reference to the dialog. On the caller side, the check becomes ShowDialog() == true, so cancel and false both skip processing. Setting DialogResult only works when the window is shown modally, and this caller does show it that way. A test should confirm that a fetch-triggered close returns true and that a user-initiated close returns false.